The ENC update status report is missing content. The PDF shows the summary and the first product sections, but the AVCS (S-63) and AIO tables never appear in the file, because they are queued after the report has already been written. Every product section should end up in the single PDF. A test should guard this, so a vessel's chart status report is never silently incomplete.

Right now `ENCStatusReportBuilder` builds the cover page, the S57ENC section and the S-101 section, and then calls `reportHelper.Run()`. Only after that does it append the S57S63ENC and S57INF sections. There is even a comment warning that the ordering decides which sections reach the output. So the last two sections are built but never written. The fix is to build every section first and call `Run()` once at the end. That is simpler than calling `Run()` a second time, which would probably overwrite the file or produce a second document. While I am in this code I also move to the current enum and helper names: NOAA, AVCS and AIO for product types, `TimeFunctions.GetWeek(date, pt)` for the week tag, `S63ErrorCode.NoError`, and `ENCOnBoardStatus.NotUpToDate`. I also drop a `using static` that is no longer needed. Each product section is still skipped when `GetENCProduct` returns null, so a database without a given product should not fail.

The test sets up an AVCS product with one catalogued cell and a permit, then runs the builder against a fresh `S57DBManager`. It captures the launched path through `OnLaunchReport`. It asserts an empty `LastError`, the expected "ENC Update Status Report Day.pdf" path under Reports, and five pages. The reasoning for five is that the summary, NOAA, S-101, AVCS and AIO sections each start a page. That count pins down that the sections queued last are actually written. The hook is reset in a finally block so other tests are not affected.